The milestone link on activity workflow records narrows the milestone's key to a 32-bit int before storing it. Milestone keys are now held in a wider type, so large keys could be truncated or fail to convert. The stored milestone reference should keep the full key value unchanged.

In the milestone property of the activity workflow base, two paths write into _activityWorkFlowBaseData.MILESTONE. One is the getter's fallback, where the child comes from GetChild without the parent link. The other is the setter, after SetChild stores the reference. Both read IMilestoneBase.MilestoneKey and wrap it in an (int) cast. That cast is the problem. It forces the key down to int, so any key wider than int, which probably means a long, gets narrowed, and a large value would come out wrong or fail to convert depending on the types involved.

My fix is to drop the cast and assign MilestoneKey directly, so MILESTONE takes the key's real type. For that to compile, the MILESTONE field on the data class has to use the same type as MilestoneKey, so I need to check that declaration and any other place that reads MILESTONE as an int. The InternalOnPropertyChanged call and SetNotNull("MILESTONE") stay as they are. A test should set a milestone whose key is beyond int range and confirm MILESTONE holds exactly that key through both the setter and the GetChild path.